The local names in the exclaim background's stretch animation, `xy` and `yy`, do not say what they hold. They are the horizontal and vertical sizes being stretched, and `xy` even reads like a pair of axes. Rename them to describe their meaning so the scaling code is easier to follow. Behaviour must stay exactly the same.

In the update path, after enabling `our_canvas`, the script copies `background_scale.x` and `background_scale.y` into `xy` and `yy`. When `stretch_x` or `stretch_y` is set, it lerps the matching value from 0 toward the target by `stretch_fraction`. It then writes `rt.localScale` from those two values plus the bounce offsets `bounceyx` and `bounceyy`. The names are misleading: `xy` holds only an x size, and `yy` hints at nothing. I'll call them `size_x` and `size_y`, which matches the axis-suffix pattern already used by `background_scale.x`/`.y` and `stretch_x`/`stretch_y`.

This is a pure rename inside one method, so every use within that scope must change together. The declarations, both Lerp assignments and the `localScale` construction are the only uses I know of, but I should check the rest of the method. I'm leaving `bounceyx` and `bounceyy` alone to keep the change narrow. I need to confirm the new names don't clash with any field. There's no logic change, so a compile plus a quick visual check of the stretch-and-bounce animation is enough.